Several WinForms controls in the converter wizard have names that don't match what they do. For example, browseButton2 is the destination-folder browse button, and optionsGroup is the box that shows scan progress. These misleading names make the UI code hard to follow and easy to change wrongly. They should be renamed to describe their real role, with no change in behaviour.

In this file, the export-start path disables browseButton2 along with fileNamingCombo and providerCombo once exportThread exists. It does this so the destination can't change mid-export. The rescan path clears the tree and account names, then shows optionsGroup next to stopScanButton before starting scanWorker. Elsewhere, optionsGroup is hidden when the scan completes, and stopScanButton is hidden at the same time. So the group is really a scan-progress indicator, and browseButton2 is the browse button that sits next to destinationPathLabel and folderTextBox.

I'm doing a pure rename: destinationBrowseButton and scanGroup. pageFilters, pageLog, previewPanel and folderBrowseDialog get the same treatment elsewhere. Adding comments would leave the confusion in place, so renaming is the better fix. The field declarations, the designer initialisation and the event wiring all have to change together, or the build breaks. A test should confirm that the button still disables during export and that the group still appears during a scan and disappears after it.